Two storage problems need fixing. Invoices appended to the invoice log do not reliably come back when the log is loaded. After the transmission-sequence state is lost, the next sequence value can match a name an already written output file (IT<vat>_<value>.xml) uses. Logged invoices must round-trip, and new transmission names must never collide with files already on disk.

AppendInvoice serializes each InvoiceLog with the shared JsonOptions and appends it to the log. LoadInvoices reads that log one line per entry. JsonOptions probably indents its output, so an entry spans several lines and cannot be read back. I should not switch the shared options off, because the other state files also use them. Instead I build a copy with WriteIndented set to false for this one call. I also leave a comment saying why the log must stay one entry per line.

The sequence recovery builds its set of used values from the names of the XML files found under the output root. Today it keeps the whole name without extension, such as IT01234567897_WZZZY, so it never matches a bare value like WZZZY. I keep only the text after the last underscore. A name with no underscore gives -1 from LastIndexOf, so the whole name is still kept. The legacy guard-file branch then reads this same set, and that still needs a look. A test should log an invoice and find it again on load. It should also delete the sequence state and its backups, write IT01234567897_WZZZY.xml, and expect Next to return WZZZZ and then throw.